The settings view's two browse handlers, the report-banner image picker and the backup-folder picker, use cryptic one-letter locals, and the banner handler stores the dialog result in a throwaway temporary. Rename these locals descriptively and drop the needless temporary so the code reads clearly. Behaviour must not change. This is part of a wider readability pass across the views.

The banner handler builds an OpenFileDialog called d, seeded with SettingsVM.ReportBannerFile, the images filter and a localized title. It stores ShowDialog's nullable bool in fd, and only when fd is true does it copy the chosen FileName back. The backup handler creates a FolderBrowserDialog also named d and sets SettingsVM.BackupPath on DialogResult.OK. Nothing is broken. The names just say nothing, and the fd temporary adds a line without adding meaning. I'll rename both locals to dialog and compare ShowDialog() == true inline.

The explicit == true must stay. ShowDialog returns bool?, so a null result must still leave the banner path untouched, and plain truthiness wouldn't compile anyway. The try/catch around the banner handler keeps its current shape. Both locals are method-scoped, so nothing outside these handlers needs updating. The other views in this pass get the same treatment. No new test is needed. If one exists, it should confirm that cancelling either dialog leaves the setting unchanged and that accepting writes the selected path.